Several UI test classes each carry their own copy of the same helpers: one that signs in and shows the main window, and one that waits for the next modal window, records its texts, then answers or closes it. The copies have drifted apart. Some wait for the window to become visible and some don't, only some pump messages after showing the main window, and none reports a failure that happens while answering a dialog. I want one shared version of each helper, so every test behaves the same way and a broken dialog answer fails the test clearly.

Right now MainWindowTests, UsersTests and ReportTests all build a MainForm from Ui.SignIn and show it. All but ReportTests then call Ui.Pump(200). Each class also has its own dialog helper with the same shape: it snapshots Application.OpenForms, starts a WinForms Timer at 300 ms, and picks the first new form. CloseNextDialog and AnswerNextDialog accept any new form, while Answer and AnswerSaveDialog also require f.Visible. Only some of them collect the caption and the control texts. The answer step runs inside the Tick handler. If it throws, for example because the dialog has no drop-down ComboBox or no matching button, the exception is raised on the message loop rather than the test thread, and the dialog probably stays open, so the modal call never returns.

I'm moving these into the shared Ui class as OpenMain, NextDialog and SaveAs. NextDialog takes an optional Action<Form> and falls back to Close when none is given. It always requires Visible and always records the caption plus all control texts. When the answer action throws, it stores the exception, closes the dialog so the modal call unwinds, and rethrows it after open() returns with ExceptionDispatchInfo so the original stack is kept. I'm using a callback rather than a button-name or path parameter because the callers want different answers: close, press a named button, or fill in a Save dialog. SaveAs keeps the drop-down-ComboBox-plus-Save logic in one place.

This is not purely a refactor. ReportTests now pumps after showing the main window. The two helpers that had no visibility filter now require a visible form. The report Answer helper now returns control texts as well as the caption, so I need to check that its callers only test for containment. Each class's wrapper either shrinks to a one-line call into Ui or goes away, with its callers calling Ui directly. The existing tests should still pass unchanged, and a test that answers with a throwing action would confirm the error reaches the caller and the dialog gets closed.